The PDF Architect helper in the setup GUI has accumulated clutter that makes it harder to read and maintain than it needs to be. Types are spelled out with fully qualified namespaces where short names would do. A property wraps a private field that adds nothing. Some locals only copy another value under a new name, and one registry call assigns a result that nothing reads. Nearby setup GUI files have the same kind of noise, such as redundant qualifiers and unused usings. I want this cleaned up so the code reads plainly, with no change in behaviour.

Today `PdfArchitectTool` declares `_path` and `_file` as `SystemInterface.IO.IPath` and `SystemInterface.IO.IFile`, and the constructor spells out the same qualified types. `Download` takes a `System.Collections.Generic.IReadOnlyDictionary<string, string>`. `Progress` is a full property whose getter and setter only forward to `_progress`. Inside `Download`, `downloadTargetPath` is assigned from `tempSetupFullFilename` and then used in place of it, both for `DownloadFileAsync` and for `TryDeleteTempFile` in the `WebException` handler. The subkey creation stores the result of `baseKey.CreateSubKey(subkey)` in a `key` that is never read. `GetSubKey` copies `MsiDisplayName` into `pdfArchitectDisplayName` just to interpolate it. None of this is wrong, but each piece makes a reader stop and check whether the alias means something.

The fix is to use short type names, turn `Progress` into an auto-property and drop `_progress`, and use `tempSetupFullFilename` directly. The discarded `key` assignment goes, but the `CreateSubKey` call stays inside its try/catch, because creating the key is the side effect that matters. `GetSubKey` can interpolate `MsiDisplayName` directly. For the short names to resolve, the file needs the right using directives for `SystemInterface.IO` and `System.Collections.Generic`. I will confirm that neither import brings in a second `IPath`, `IFile` or `IReadOnlyDictionary` that would make the names ambiguous. I could have used type aliases instead, but plain usings are simpler, and that is how the sibling files already read.

Edge cases are mostly about keeping behaviour identical. The progress callback still assigns `Progress`, and anything that reads `Progress` sees the same values, because an auto-property with a public getter and setter behaves the same to callers. The cleanup path on a `WebException` must still delete exactly the file the download targeted. Using the one variable for both calls keeps them in step, and arguably makes that harder to break. `CreateSubKey` must still be called even though its return value is ignored.

The same tidy-up runs through neighbouring setup GUI files. One returns `Stream` instead of `System.IO.Stream` from `CreateStreamFromString`, which needs a `System.IO` using if that file lacks one. Another file drops the unused `System.Security.Policy` and `System.Windows.Forms` usings, and I need to build to confirm that nothing there actually depended on them. For tests, existing coverage of `PdfArchitectTool` should pass unchanged. If it is missing, tests should pin down four things. `DownloadFileAsync` receives the temp-path filename. A `WebException` triggers deletion of that same path and is rethrown. Progress callbacks update `Progress`. The registry subkey string is `SOFTWARE\<MsiDisplayName>\Links`.